When cross-network control is enabled (qk_user above 0, portal disabled) and relay_host is set explicitly, the client still fails at startup if cloud_url is missing or empty, apparently because it tries to parse that URL anyway. An explicit relay_host should be enough on its own. cloud_url should only matter as the fallback source of the relay host when relay_host is not configured. Otherwise valid relay-only setups cannot start.

Right now the relay endpoint comes from J.S(d,"relay_host", new Uri(J.S(d,"cloud_url","")).Host). In C# that fallback argument is evaluated before J.S runs, whether or not relay_host exists. So every start with qk_user>0 and the portal off builds a Uri from cloud_url. When cloud_url is absent, J.S gives "", and new Uri("") throws. That aborts the setup sequence even though the Uri's host would never be used.

The fix is to make the fallback lazy. I check whether relay_host is present in the settings with J.Get(d,"relay_host")!=null. If it is, I use J.S(d,"relay_host"). Only when it is absent do I parse cloud_url. I prefer a presence check over comparing the string to "". An empty default would still need a separate branch, and the presence check keeps the meaning "an explicit value wins". If J.Get or a two-argument J.S overload doesn't exist yet, it has to be added to the helper, and I still need to check that.

Two cases are unchanged. A relay_host that is present but empty is still passed to Resolve. Having neither relay_host nor a valid cloud_url still throws, as before.

Tests should cover three cases. With relay_host set and no cloud_url, startup must not throw and relay must resolve to relay_host with relay_port (default 3620). With relay_host missing and a valid cloud_url, the relay must use that URL's host. With the portal enabled or qk_user at 0, no relay is created.